The widespin mode request and response messages still use message-type names from an older naming scheme. The message library is moving to one consistent naming convention for request, response and event types. These two should follow it, so every message class refers to message types the same way.

Right now GetWidespinModeMessage initializes with Constants.MessageType.GET_WIDESPIN_MODE_TEST_ONLY, and GetWidespinModeResponse uses GET_WIDESPIN_MODE_RESP. Other message classes are being moved to a shared convention. Requests end in _REQ, responses in _RSP, and events in _EVENT or _EVENT_MSG. Classes that still use the separate TMType enum, such as DHUnlockMessage and BallLaunchedMessage, switch to Constants.MessageType. The widespin pair should use GET_WIDE_SPIN_MODE_REQ and GET_WIDE_SPIN_MODE_RSP.

I am only changing which enum member each constructor references. The payload length stays 0 in both, and the byte[] constructors are untouched. One risk is that the new members might carry different numeric values than the old ones. The "TEST_ONLY" name hints the request may have had a placeholder value, so the enum definitions need a look. Any other code that still names the old members must also be updated, or it won't compile. A test should check that each default constructor writes the expected message-type id into the header.